Several local variables and fields in the view-model layer have names that say the wrong thing, which makes the code harder to read and easy to misunderstand. In the tests view model, the field that holds the "more test options" command is called as if it were a comment command, and the per-category cache of the job's tests has only a numeric "2" suffix to tell it apart from the other per-category dictionary. Related names in the command and service code have the same kind of problem. Rename them so each name matches what it holds, with no change in behaviour.

Right now the tests view model keeps a MoreTestOptionsCommand in a field named _moreTestComment. The name looks copied from _editTestComment next to it. It is filled from commandFactory.Get<MoreTestOptionsCommand>() and passed into each TestItemViewModel, so the name reads wrong wherever it is used. There are also two dictionaries keyed by category Guid. _testsByCategory holds TestItemByCategoryOnDemandList values, and _testsByCategory2 holds the plain List<ITest> that GetTestByCategory fills lazily from _job.Tests. The "2" says nothing about how they differ, and the summary comment already describes the second one as the job's tests per category, cached.

I'll rename the first field to _moreTestOptions and the second to _jobTestsByCategory. That keeps _testsByCategory for the on-demand item lists and makes the List<ITest> cache read as "the job's tests, grouped by category". I'm keeping both dictionaries. Merging them or changing how the cache fills would change behaviour, and the goal here is only clearer names. Every use of each field has to follow the rename: the constructor, Dispose (which clears the cache along with the other collections), the TestItemViewModel construction, and GetTestByCategory's TryGetValue and store.

The same cleanup applies to nearby code that changes alongside. In the command factory, GetOpenWebPageCommand names its OpenWebPage local "email", which is wrong, so it becomes "command". Two dialog-showing commands reuse "editJobsMenuDialog" for dialogs that are really DialogMessage.TestPageMenu and DialogMessage.DisplayTestOperations, so each local should be named after its own dialog. In the measurement service, "totes" is the sum of the unknown, fail and pass counts, and it decides whether Remaining.Percentage falls back to MAX_PERCENTAGE. "countedVerdicts" fits, and it matches the comment that is already there. The misspelled UnkownCount property lives on JobStatusViewModel, so I'll leave it for a separate change.

These are all private fields or locals, so nothing outside their files should break. Still, I need to search the project for any reflection or string-based lookups of _testsByCategory2 or _moreTestComment before I'm sure. The cache's behaviour stays as it is: it still fills on first request and is still cleared in Dispose.

Since nothing behaves differently, existing tests should pass unchanged. If anything is worth pinning down, it is that GetTestByCategory returns the same list instance on repeated calls for a category, and a fresh list after Dispose. A second check: the Remaining percentage is MAX_PERCENTAGE when there are no counted verdicts, and otherwise UnDoneVerdictPercentage.